Restore for a user is meant to undo local edits, but today it also touches keywords that were added locally and then retagged. Those rows get their values overwritten from the Backup columns and are flipped to the online state as if they had existed on the server. Restore should leave locally added keywords alone, even when they were retagged.

The Restore(long userId) update today matches rows with LocalStatus -1 or 2, or with TagStatus=1. It copies PriceBackup, StatusBackup, TagBackup and most of the other Backup columns back (not KeywordBackup or UnpopularWordsTagBackup), and sets LocalStatus=0. The TagStatus=1 branch has no LocalStatus check. So a keyword added locally (LocalStatus 1) that was later retagged gets matched. Its Backup columns probably hold nothing meaningful, since it was never synced. It then ends up marked online with empty or stale values, and it can no longer be told apart from a real server row.

The smallest fix is to narrow only the TagStatus=1 branch so it excludes LocalStatus=1. I wrap LocalStatus in IFNULL(...,0) so rows with a NULL LocalStatus still count as online and keep matching. A plain != comparison would drop them silently. The -1/2 branch stays as it is. I also update the comment to say added rows are excluded. Whether locally added rows should be deleted on restore is a separate question and probably belongs to other code. A test should seed four rows for one user: an added row that was retagged, an edited row, an online row that was retagged, and a row with NULL LocalStatus and TagStatus=1. Only the added row should come through unchanged.